The LFS reader reports tyre temperatures on the wrong corners. OutSim sends the rear wheels first, but the reader assumes front-first. Fronts show rear readings and rears show front readings. Each corner should show its own wheel's temperature so dashboards and logs are correct.

Right now GD_TyreTemperatureFrontLeft reads OSWheels[0].AirTemp and FrontRight reads [1]. RearLeft and RearRight read [2] and [3]. That assumes OutSim2 orders wheels front-left, front-right, rear-left, rear-right. OutSim actually sends the rear wheels first: index 0 is rear left, 1 rear right, 2 front left, 3 front right. So every reading lands on the opposite axle. Left and right are still correct. The fix is to remap only the indices, so fronts use 2 and 3 and rears use 0 and 1. The AirTemp field stays the same. The [NotAvailable] attributes on the front getters stay as they are, because this is only a remapping.

The same mapping exists in another LFSReader file that writes these getters as block bodies. That file's comment states the wrong order, and its front-left return has a stray double semicolon. I correct both copies together, fix the comment, and drop the extra semicolon so the two stay consistent. Other per-wheel fields in the reader probably use the same front-first assumption and still need a look. A test should put distinct AirTemp values in each OSWheels slot and check that each of the four getters returns the value from its own wheel.